Several methods in this data-access class use local variable names that are meaningless or misleading. The row-to-INSERT export loop builds its column list and value list in `ls_1` and `ls1`, which differ by one underscore. The commodity-lookup routine keeps a boolean in a variable with the string prefix `ls_`. The stored-procedure helpers pass their argument arrays around as `test` and the procedure name as `ls_0`. The code-generator routine holds SQL text in `code` and its result in the misspelled `as_reault`. Please give these locals clear names that follow the file's prefix conventions. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the loop that turns each row of a reader into a delete-plus-insert script, two strings are built side by side. `ls_1` collects the lower-cased field names and `ls1` collects the converted values, each with a comma after every entry except the last (`i==dr.FieldCount-1`). The two are appended into the `insert ... into tbname(...) values(...)` statement. Names that differ only by an underscore invite someone to swap them. I'll call them `ls_columns` and `ls_values`, which says exactly which half of the INSERT each one feeds. `ls_col` stays as it is, since it holds the field type string and isn't part of the confusion.

In the commodity search routine, `ls_result` is a bool that holds `dr.Read()` before each `dr.Close()`. Everywhere else in the file `ls_` marks strings, for example `ls_sql` and `ls_qs`, so a bool under that prefix is misleading. I'll rename it to `lb_result` wherever it is assigned and tested. That covers the exact and fuzzy code and barcode lookups, the `comm_uncode` and `provider` branches guarded by `ExistsTable`, and the spell and name searches. The ordering stays the same: read, close, then return the matching filter fragment.

The two stored-procedure entry points both split a trailing argument string into a `string[]` called `test`. The second one also keeps the procedure name in `ls_0`. I'll use `args`, which matches the `params object[] args` parameter of `ExecuteProcedure` and `GetProcReader` that these arrays are passed to. I'll use `ls_procname` for the name. I need to check that no other local or parameter named `args` already exists in those two methods, or the compiler will refuse it. As far as I can tell, their signatures take the raw SQL string, not an `args` parameter, but I'll confirm that when I edit. The string handling stays untouched. The first method strips quotes and splits on commas when `res.Length==3`. The second does the same and also turns "space" into a blank. When there is no blank after the procedure name, `args` stays null.

In the code generator, `code` actually holds the `select max(code) ...` query, so I'll call it `ls_sql`. `as_reault` is both misspelled and wrongly prefixed: `as_` marks arguments here, such as `as_tbname`, and this is a local. It becomes `ls_result`. The padding arithmetic and the exception path that sets `Errmsg` and empties the result stay the same.

I'm doing plain renames rather than wider restructuring, such as pulling out a helper for the repeated read/close/test pattern or parameterising the queries. That would change behaviour and make review harder, and the request is only about readability. Every occurrence has to be renamed together within its method. I also need to watch that the new `ls_sql` in the code generator doesn't clash with anything already declared in that method. It doesn't look like it does, but a build will tell.

For verification, a compile catches any missed reference. Beyond that, the existing behaviour is what should be pinned down. Exporting a small table should produce the same delete/insert script, with columns and values in matching order. A barcode lookup should still return the same filter clause. A procedure call with and without arguments should still pass the same array or null. Generating the next code from an empty table should still give the padded head value plus one.